In the truss report drawing, arcs sometimes lose their outline or keep it wrongly. Whether an arc is drawn with a border depends on its start and sweep angles being different, not on whether it actually sweeps through any angle. A non-zero-sweep arc whose start equals its sweep loses its border, and a zero-sweep arc can show one. The border should disappear only when the arc has no sweep.

Right now hasBorder requires a visible border color and that the absolute difference between arc.StartAngle and arc.SweepAngle exceeds Daldaren.Shared.Units.ToleranceAngle. That compares two different kinds of quantity: start is a position, sweep is an extent. An arc starting at 90 with a sweep of 90 is a real quarter arc but gets no border. An arc with zero sweep starting anywhere away from zero counts as bordered. The comment above the check repeats the same mistaken idea. What decides whether the outline is degenerate is the sweep alone, so I test Math.Abs(arc.SweepAngle) against the same tolerance and fix the comment to match. Taking the absolute value handles negative (clockwise) sweeps.

The hasFill check and the "nothing to draw" assignment to ret stay as they are. I still need to check whether other places compare the start angle against the sweep the same way. A test should cover four cases. An arc whose start equals its non-zero sweep should be bordered. An arc with zero sweep and a non-zero start should not be. A negative sweep should stay bordered. A sweep just inside the tolerance should be treated as empty.